The effect-sound player component throws a null reference when its configured cue sheet isn't loaded or the name is wrong, on both play and stop. Its cue sheet/cue entries also can't be edited in the Inspector. Playback and stop should quietly do nothing when the sheet is missing, and the entries should be configurable in the editor.

Right now the play path fetches the sheet with mgr.getCueSheet(cueSheetName) and only gates on checkCueSheet() before calling cueSheet.playSe. The stop path calls cueSheet.stop(cueName, false) with no check at all. If getCueSheet returns null, for example because the sheet isn't loaded yet or the name is mistyped, both calls throw. Whether checkCueSheet already covers this case for the specific sheet still needs a look. I'll add a local null check next to each call. I won't make getCueSheet throw or log, because other callers probably depend on how it behaves now. A missing sheet then becomes a silent no-op.

The nested CueSheetSet class has no [System.Serializable], so Unity won't show its cueSheetName/cueName fields in the Inspector. Adding the attribute fixes that. A test should cover play and stop against a name that getCueSheet can't resolve and confirm neither throws. It should also confirm that a valid sheet still plays and stops.